The Direct3D11 texture file loader nodes, for 2D and 3D textures, no longer build against the updated node and parameter API. The string-type, bool-behaviour and notification names they use are outdated. They should compile again and keep working the same way: a file-picker "File" parameter, a momentary "Reload" trigger, and an error notification when loading fails or the file is missing.

Right now AssignContainer marks the "File" parameter with StringType.Filename and the "Reload" parameter with BoolBehaviour.Button. On failure, it builds a Notification from three arguments: a short message, a severity, and a detailed message. The core API has moved to StringType.File and BoolBehaviour.Bang. Notification now probably takes only a severity and one message. So this file and the Texture3d loader, which has the same parameter setup, both need updating. Other nodes that use the old names probably need the same fix and still need checking.

This is a rename, so I'll map each old enum value to its new one rather than add shims or aliases. For notifications, I'll keep the more informative text: the file path plus the exception message, or plus "does not exists". Passing only the short ex.Message would lose the path. The existing "does not exists" wording stays as it is. A test should check that a bad path raises an Error-severity notification containing the file path, and that the reload trigger still fires File_ValueChanged.